The XML serialization code for image data is harder to read than it needs to be. In the write path, Height and Width go through throwaway locals. In the read path, the locals have generic names like length, source and destination, which don't match the Hungarian-style names the write path uses for the same things. Tidy this up without changing any serialized output or any behaviour.

In the write method I copy this.Height into a local just to call ToString on it before writing the "Height" element, and I do the same for Width. Those locals add nothing, so I'll call this.Height.ToString() and this.Width.ToString() inline. The element names and their order stay the same, so the XML is unchanged. I'm leaving the DataType and PixelType lines as they are, because they go through System.Convert.ToInt32 and the local does hold a converted value. In the read method, after Create, I compute a byte count, decompress, get the data pointer and call Marshal.Copy. The write side names the first two quantities iByteCount and aucUnCompressedData and passes the pointer inline, so I'll rename length, source and destination to match, using the Hungarian-style xPtr for the pointer. That makes the two directions read symmetrically.

This is purely cosmetic, and it fits the similar tidying in the format Equals/ToString and MainLens.Equals. iByteCount is still Width times GetBytesPerPixel() times Height, and the copy arguments are untouched. iByteCount and aucUnCompressedData are method-local names, and these two methods are probably separate, so reusing the names shouldn't collide, though I'll let the compiler confirm that. A round-trip test should check this: write an image, read it back, and compare dimensions, pixel type, data type and raw bytes. It should also check that the written XML still contains the same Height and Width values.